Several methods in the travel-mode business layer use one-letter local variable names that say nothing about what they hold. In the partial-fetch loop, `t` is the "j/count" part label that goes into log messages. In the method that extracts a table name from a zip entry, `s` and `t` hold the entry path and the file name. In the SQL Server service discovery loop, `o` is a WMI service instance. These names make the code and its log statements harder to read and review. Please give them descriptive names. Behaviour and log output must stay exactly the same.

Three places in this file use throwaway names. The partial-rows loop builds `t` from `j` and `tableSplitCount` as a "j/tableSplitCount" string. That string is used only in four log lines, around `GetPartialRows` and `InsertRows`. `ExtractTableNameFromEntry` takes `entry.FullName` into `s`. It finds the first '/', takes everything after it as `t`, and strips the last four characters, which is probably a file extension. The WMI loop walks `mc.GetInstances()` as `o`, reads "PathName" to look for sqlservr.exe, and then reads "Name".

No logic is wrong here. The only need is readability. A reader of the loop has to scroll up to learn that `t` is a part label. In `ExtractTableNameFromEntry`, `t` means something different from the `t` in the loop. Using the same letter for unrelated values across one file is exactly what makes reviews slow.

I pick names that say what the value is. In the loop, `part` fits, because every log message already prints the word "Part" in front of it. In the extraction method, `entryName` holds the full entry path and `fileName` holds the piece after the folder separator, which is accurate. In the WMI loop, `service` fits, since the loop reads from the Win32_Service class and the body already talks about service names. I could restructure things, for example rewrite the extraction with `Path.GetFileNameWithoutExtension`. But that would change behaviour when there is more than one '/' or when the extension is not four characters long, so I keep the rename purely mechanical.

I need to watch for collisions and shadowing. Inside the WMI loop there is already a `serviceName` local, but `service` is a different identifier, so there is no clash. I should still check that no other `service`, `part`, `entryName` or `fileName` is already in scope in those methods. If a field or an enclosing local had one of these names, C# would reject the name or shadow it. The log strings must come out byte-for-byte the same: the concatenated forms keep "Part " + part, and the interpolated forms keep "Part {part}". The odd spacing in "InsertPartialRows({tableName},...) , Part" stays as it is. The edge cases in the extraction method are unchanged: when there is no '/', IndexOf returns -1 and Substring(0) gives the whole name, and a name shorter than four characters still throws. I am not fixing either of these in a rename.

All of these are locals, so nothing outside the file needs to change. No other file references them, and none of them is part of a signature.

For tests, the main thing to pin down is that `ExtractTableNameFromEntry` returns the same result as before. One input is a "folder/Table.xml"-style entry, which should give "Table". Another is an entry with no folder, which should give the full name minus four characters. If the travel-mode log output is checked anywhere, a test should confirm that the "Part j/n" text in the GetPartialRows and InsertPartialRows messages is unchanged. The WMI loop is hard to unit-test. A compile and a quick review that the renamed identifier is used in both property reads are enough there.